When a bot account has both the dungeon portal and the "portal after quests" option turned on, nothing checks that the portal attack really waits until the day's quests are done. Add coverage that pins down this ordering, so a regression that attacks the portal too early is caught.

The task tests start an account with a settings callback, pump the bot until a condition holds or a timeout passes, and then check the log. There is no test for the combination of Portal and PortalAfterQuests. I plan to start an account called "Paul" with both settings on. I will pump until LastClassPortalAttackDay is later than two days ago, with 30 as the limit. Then I read the log entries that start with "Quest" or "Dungeon", and I stop the account in a finally block so a failed test does not leave it running.

The assertion should pin down the exact sequence: two "Quest started" entries and then "Dungeon Portal". I trim each entry to a fixed prefix, 13 characters for quest lines and 14 for dungeon lines, so the variable detail at the end doesn't matter. The count of two quests probably depends on how the test server sets up its quests or the account's thirst, so I should check that this is stable before relying on it.